On the combat result screen, the buttons box (holding the Next button) animates from and to the wrong place. It starts from the info panel's position instead of its own, so it jumps or slides incorrectly. It should animate from its own resting position to an offscreen point to the right.

In the setup code, each panel stores a resting position and an end position that sits DisplayController.Width / 2 further to the right. The double-reward element follows this pattern correctly. For the buttons box, _buttonsBoxPosition is read from _infoPanel.transform.localPosition, though, not from the box itself. That looks like a copy-paste slip. As a result, _buttonsBoxEnd is also built from the info panel's coordinates, and any tween that uses these values moves the buttons box relative to the wrong anchor.

The fix is to read the position from _buttonsBox.transform.localPosition. _buttonsBoxEnd then follows automatically, because it is built from _buttonsBoxPosition. This also assumes _buttonsBox is found under rightPanel before it is used, which the GetChildByName call just before it provides.

A check should confirm two things. First, the box's stored start position equals its layout position. Second, the end position differs only by half the display width in x.